The supplementary-files (FichSup) screen exports each selected category by calling a shared generic export routine. That routine requires the process type and the right status control(s) at every call site. The other MCO screens are moving away from these shared export and transmission routines, and this screen should follow.

Wanted: this screen runs its own export of one category at a time. Behaviour must stay the same: the same report files, grouped archive and original zip per category, one export covering both RIHN sides, and the same position-of-total progress numbering.

The parameter-folder check must also be called with its new four-flag form.

In btnLancerExport_Click, the handler first checks the parameter folders through DruidesInfosSrv.ValiderParamRep(true, false, false). It then counts the selected categories into nbOfSouscategories and walks the categories in a fixed order: RIHN, Lactarium, PPCO, SMUR, USMP, PCR, Vaccin, MonkeyPox. For each one with a grouped archive, it fills lTemp with that category's report files. It then awaits Exporter with ProcessType.FichSup, the category, its CodeTypeProcessFs* code, the folder, the file list, the grouped gzip and original zip, ordre, the total, and one or two status controls. RIHN passes ucEtatTransmissionRihnProd and ucEtatTransmissionRihnDemand, each replaced by null when its side is not selected. PCR reports on ucEtatTransmissionPCR_TAG. Every other category passes its single control.

The problem is that each call site repeats the process type and the category-to-control mapping. This screen is tied to a shared helper that the sibling screens are dropping in favour of their own per-screen methods. The OQN screen, for example, moves to a local method that takes the position, total, category, archives, file list, folder and process code. I want this screen shaped the same way. It gets a private method that exports one category, takes the position and total first, then the category, the grouped gzip, the original zip, the file list, the folder and the process code. It fixes ProcessType.FichSup itself and resolves the status control from the category.

I could keep calling the shared Exporter and only tidy the arguments. That keeps the dependency the other screens are shedding, though, and leaves the control mapping spread across eight blocks. I could also move the mapping into a dictionary on the control. One method with a switch on SousCategories is simpler and matches what the OQN screen does. The RIHN rule has to live there too: each RIHN control is passed only when RihnProducteurSelected or RihnDemandeurSelected is true, and the unselected side gets null. The single RIHN call still covers both sides because they share one archive.

Some related points need to change with it. ordre becomes an int instead of a long, to match nbOfSouscategories and the int position the new method takes, like the counter in the transmission screen. ValiderParamRep now takes four flags, so this call gains a trailing false. I still need to check what that fourth flag means, to confirm that false keeps the current validation of the FS folder and the unzipped directory. The summary comment on the handler and the comments around ordre and the total should speak of an export call rather than Exporter. The old per-call comments about RIHN sides and PCR_TAG belong in the new method, not at the call sites.

On edge cases: if only one RIHN side is selected, the other side's status must stay untouched. If a category's archive is missing, the existing else branch still applies and no export is attempted. Since the handler is async void, an exception from an awaited export still surfaces on the UI thread without being caught here. The method's error handling and status updates probably need to mirror what Exporter did for FichSup, which I still need to check.

A test should pin down several things: each selected category triggers exactly one export with its own process code, archives and report list; positions run 1..n against the correct total, in the fixed order; RIHN is exported once, with only the selected sides' controls updated; and PCR updates the PCR_TAG control. It should also confirm that the validation call with the extra flag behaves as before.